The marker-positioning code in the gauge indicator is hard to read because many local variable names do not match what they hold. A value named as a left coordinate is really a top, a variable named y1 holds an x position, an angle-style name holds a pixel left, and the remaining names (pixel2, additional, loopVariable, decVariable, tub) say nothing about their role. There are also redundant double casts. Please give these locals names that describe their meaning and drop the needless casts so the layout maths can be checked and maintained. Rendering and animation must stay exactly the same.

The indicator code works out where a marker and its label sit for vertical linear scales, horizontal linear scales, the thermometer layout and circular gauges. The arithmetic seems right, but the local names mislead. In the vertical branch, `labelCanvasLeft` takes the result of `ValueToPixelPosition` along the y range (`y2`, `scalePosY`) and becomes the Y of `LabelPositionOutside`, so it is a top. In the horizontal and thermometer paths, `labelLeftOutside` is set from `scalePosY` and then copied into `labelTop`, so it is also a vertical base. `y1 = scalePosX` is fed to `Canvas.LeftProperty`. `valueInRadian1` is a pixel left, not an angle. Anyone reasoning about placement gets misdirected by these names.

My plan is to rename them after what they hold: `labelCanvasTop`, `labelTopBase`, `startX`, `startY` (for `yy1`), `left1`, and `labelLeft` for `pixel2`. For the circular code, `additional` holds the fractional label distance (5/100 for the quarter templates, 8/100 otherwise), so in the animation method it becomes `labelOffset`. In the static label placement it holds the radius after that offset is applied, so there it becomes `labelRadius`. `loopVariable` becomes `step`, `decVariable`/`offSet` become `offsetStep`/`offset`, and `tub`, the mean of width and height, becomes `meanSize`. I am renaming rather than pulling helpers out of the repeated Inside/Outside/center branches. Extracting those would reshape control flow and invite subtle changes, and the aim here is readability with no risk to behaviour.

The casts I plan to drop are all no-ops. `ActualWidth / 2 * Convert.ToDouble(...)` is already a double, `_markerShape.Width` is already a double, and `1.0 / lefts.Count` is double division because of the `1.0` literal. The conversion to `decimal` and back stays as it is, because the keyframe offsets go through it and I don't want any rounding to change.

The main risk is name collisions. C# rejects a local that clashes with another in an overlapping scope, so the build will catch most problems. Even so, I need to check the animation method for an existing `labelOffset`, `step` or `offset`, and the thermometer label method for an existing `labelLeft`. The static circular label code already has a `labelOffset` in use and already defines `labelRadius` separately in other branches. I have to confirm the new `labelRadius` there does not clash with anything in the same scope. The comment that mentions `labelLeftOutside` must be updated to the new name, or it will point at nothing.

Nothing outside these methods should need changes, since every renamed identifier is local. `LabelPositionOutside`, `LabelPositionInside` and the property paths like "(Canvas.Left)" keep their names. Still, a project-wide search for the old names is cheap, and it would catch any reflection-style or string references.

Because the behaviour must not change, a test should pin down outputs and not structure. It should set marker and label positions for a vertical and a horizontal linear scale, each with Inside, Outside and default placement and both logarithmic and linear values. It should check `LabelPositionOutside`/`LabelPositionInside` and the initial `Canvas.Left`/`Canvas.Top` when `_oldValue` is NaN. It should cover the thermometer offset from `ThermometerBulbSize` and `ThermometerBulbOffset`, the circular label points for both the 5% and 8% templates, and the generated keyframe offsets, including the last one sitting just under 1.0. The results should match the values produced before the rename.